The wheel reader can crash its background thread with a null reference if a steering or throttle handler unsubscribes while packets are arriving. Asking the reader to stop may also not reliably end its loop. Handlers should come and go freely, and stopping should always take effect.

Today the reader loop checks `OnSteeringChanged != null` and then invokes the field, which reads it twice. If another thread removes the last handler between those two reads, the invoke runs on null and the reader thread dies. Using `?.Invoke` reads the delegate once, so the check and the call use the same reference. A lock or a hand-copied local would also work, but `?.Invoke` is shorter and matches how the sibling device classes are being written. `Consume` still comes first in each condition, so the state updates happen on every pass whether or not anyone is subscribed, as before.

`_reader_stop` is set from outside the loop and read inside it. As a plain bool, the JIT may hoist that read, and the loop might never see the change. Making it `volatile` is the smallest fix short of a cancellation token. Tests should check that unsubscribing while the loop runs never throws and that setting the flag ends the loop. Whether this class's reader thread should also be a background thread, like the others, still needs a look.